The coin-shooting helper uses names that say the wrong thing. A value called `speed` is really the time each coin spends flying, and a value called `flightDuration` is really the window in which coins are launched. Anyone tuning the coin effect is misled about what each number controls. The same confusion shows up elsewhere: several screen-creation and menu methods use variable names copied from other screens, such as `bigWinObject` in the bonus and scatter screens and `soundSettingsPrefab` for the info screen. Names should match their meaning, and the behaviour must not change.

`ShootCoinsAt` takes one total `duration` and splits it in two. A tenth of it, stored as `speed`, becomes the length of each coin's `GoTween`, so it is a time in seconds, not a rate. The other nine tenths, stored as `flightDuration`, is divided by `numberOfCoins` to give the gap between launches. The delay is incremented before it is passed, so coin i starts at i times the gap. The last coin therefore probably starts at the end of that window and lands at `duration`. The window is the launch period, not anyone's flight. Both names describe the wrong half of the split.

I will rename the two locals to `flightTime` and `launchesDuration`. The rename also carries through the `ShootingCoinsData` backing field and property and the parameter of `_shootCoinAt`, where the value ends up as the tween duration. I considered changing only the locals and keeping the `speed` property. That would leave the same misleading word one step away in `_shootCoinsAt`. I also considered making it a real speed, in units per second, derived from the distance. That would change the timing, and this should be a pure rename. `data.duration` now takes `launchesDuration`. It is the same value it had before, just under a truthful name.

The known edge case stays as it is: zero coins still divides by zero when the gap is computed, and the existing comment still explains why that is harmless. Any other code that reads `ShootingCoinsData.speed` would stop compiling, so I still need to search the project for such uses. The same clean-up applies to the other files. In `onPaytable`, the prefab loaded from "InfoScreen" becomes `infoScreenPrefab`. In `WinBonusScreen.Create` and `WinScatterScreen.Create`, the instantiated object becomes `bonusWinObject` and `scatterWinObject` instead of the copied `bigWinObject`.

A test should check that nothing in the timing changes. For a given duration and coin count, each coin's tween should last one tenth of the duration. Coin i should start after i times nine tenths of the duration divided by the count. The last coin should finish at the full duration.